The test host's Tap and Drag helpers each start with the same press sequence: move the mouse to the panel, send a press, advance one frame. Because it is copied, any fix to how a press is simulated has to be made twice, and the two gestures could drift apart. The press should be defined once and shared, with no change in behaviour.

Right now Tap and Drag both set Input.mousePosition to the panel's screen position through uiCamera.WorldToScreenPoint, call Point with POINTER_INFO.INPUT_EVENT.PRESS, and then call Engine.Frame. After that, Tap sends TAP, and Drag moves the mouse by dx/10 and dy/10 over 10 steps. I'll move those three opening statements into a private static Press(GameObject panel) next to Point and have both public helpers call it first.

I'm making it a private helper and not a public gesture. Callers use Tap and Drag, and a bare press with no release isn't something the public surface offers today. The order must stay exact: position, PRESS, then one frame. Tap's TAP and Drag's first move happen only after that frame, same as now. Nothing else needs to change, since the public signatures stay as they are. The existing tests that use Tap and Drag should still pass unchanged. That is the check. No new test is needed beyond confirming that a tapped panel still gets PRESS and then TAP one frame apart.